The packet classes mark their parameters with raw numeric codes such as 168, 183 and 184. Nothing ties these numbers to a name, so it is hard to see which key a field uses. Two packets can also drift apart on the same key without anyone noticing. Each parameter should refer to its code by a named identifier instead.

In this ranking response, RankingId is tagged with code 168, _rankingPeriodType with 183, and the Parameters array of dictionaries with 184. The same literals appear on the sibling ranking packets. The Echo/Text packets use 10, the PlayerId and DeckId fields use 11, and others use 12, 18, 19, 80, 126, 135, 142 and 145. Some doc comments even have to spell out "literal key 10" to explain the shared meaning. I want every attribute to read the code from the ParameterCode enum. Here that means RankingType, RankPeriodType and RankingListParameter, each cast to byte so the attribute's Code property accepts it.

The serialized values must not change. The enum members have to resolve to exactly 168, 183 and 184, or the wire format breaks for existing clients. I should probably check the enum's definitions first, and a test should assert each member's numeric value. I am leaving IsOptional and the property types alone. The same replacement has to be made across every other packet class in the namespace.